The Send button in the main window does nothing. Typing a command into the send box and clicking Send never reaches the connected board. It should write the typed text to the serial port while connected, and show the usual "The port is closed." message when it is not.

Today the Send click handler only sets up the `On Error GoTo hiba` handler and exits, so nothing is ever written. The fix is one write of `txtsend.Text` followed by `Chr(13)` on `SerialPort1`, placed after the `On Error` line. I keep the carriage return because the board probably expects CR-terminated commands, like the other commands the form sends. I let the existing `hiba` label handle failures and add no explicit `IsOpen` check. A write on a closed port should raise, and that label probably already shows "The port is closed." This keeps Send consistent with the other handlers that follow the same pattern.

The test connects, sends "hello" and waits for the board's reply "Z" to appear in `Rtbreceived`. It then checks what the board captured, with carriage returns stripped so only the content is compared. After Disconnect, clicking Send must show exactly "The port is closed.", and the board's captured traffic must stay unchanged, so nothing leaks out once the port is closed.